In the hunt movement code, an enemy that already sits exactly on its DesiredPosition ends up with a NaN velocity or position. It then vanishes or breaks. An enemy that reaches its target should stay put, or keep braking cleanly, instead of corrupting its state.

Both the accelerate phase and the braking phase call Vector2.Normalize on DesiredPosition minus Position. When those two are equal, that vector is zero, and normalizing it gives NaN. An existing comment already notes this. In the accelerate branch the NaN flows into s.Move scaled by AccVelocity. In the braking branch it is added to Velocity scaled by velocityAid. Either way the NaN spreads into Velocity and then Position, and the entity never recovers.

I'll guard each call locally and leave the flow unchanged. In the accelerate branch, Move gets Vector2.Zero when the positions match. In the braking branch, the velocityAid steering term is skipped, so braking still applies and speed still falls toward minSpeed until accing flips. Using exact equality is enough, because only a true zero vector produces NaN. The braking line itself also normalizes Velocity, which would be NaN if Velocity were zero. That case needs a separate look. A test should put an enemy on its DesiredPosition in each phase and assert that Position and Velocity stay finite.